The random seed string in TextWidth can occasionally fail. The current comment assumes Random.value never reaches 1, but it can return exactly 1. In that case the seed index goes one past the end of seeds and throws, and the length can reach 16 instead of staying within 12 to 15. Both the length and every picked seed should always stay in range.

At present the length is computed as (int)(Random.value * (random_hight - random_low) + random_low). Each character index is (int)(Random.value * seeds.Length). Both assume Random.value stays below 1. Unity's Random.value is inclusive of 1, though. At exactly 1.0 the length becomes 16, and the index becomes seeds.Length, which throws on seeds[k]. The comment spells out that wrong assumption, so it has to change along with the code.

I want to keep the existing float-scaling form and fold the edge back with a remainder. I cast the scaled product first, then take it modulo the span (4) before adding random_low. For the index I take the cast product modulo j. A value of 1.0 then maps to 12 and to index 0, which skews those outcomes only negligibly. Switching to Random.Range with an int upper bound would also work, but the remainder keeps the arithmetic recognisable. An empty seeds array would still fail on the modulo, as it fails on the index today, so that probably needs a look. A test should force Random.value to 1 and to 0 and check that num stays within 12 to 15 and k stays below seeds.Length.